The interceptor enemy code does not build against the current base enemy and character-manager APIs. Several calls pass boolean arguments by names that no longer match the parameter names of the methods being called: starting combat, finding a new target, sending enemy packets and playing attack sounds. The friendly-minion checks also refer to a faction value that does not match the shared definition. I want the interceptor to compile again and behave as it did before: the same values go to the same parameters, and friendly minions are still detected the same way. Sibling enemy classes are being brought into line at the same time.

Today EnemyInterceptor calls inherited and shared helpers with named boolean arguments. It calls StartCombat with allowModifiers, FindNewTarget with startCombat, PlayAttackSound with playSoundOnDelay, and CharacterManager.SendEnemyPacket with notificationOnly. It also compares faction against Faction.FriendlyMinion in two places. One is the guard that skips the giant-mage lookup for friendly minions and during attacks. The other is the else branch where friendly minions drop their protect target. In C# a named argument has to match the declared parameter name exactly. If the declarations use different names, these calls fail to compile, and that is probably what is breaking the build.

The sibling classes point to the canonical names. EnemyCrystalCrab and EnemyLeaper are moving to reliable for SendEnemyPacket and to sync for PlayAttackSound, and EnemyStatue's faction check is moving to CharacterManager.SpecialFriendlyFaction. So I match the call sites to those names. I use sync for StartCombat and PlayAttackSound, attackPlayerIfFewEnemies for FindNewTarget, and reliable for both SendEnemyPacket calls, the one with type 19 for the substate sync and the one with type 9 for the hit report. Both friendly-faction checks then compare against CharacterManager.SpecialFriendlyFaction. Renaming the base parameters to fit this file would be the wrong direction, because the other enemies already call the new names. Dropping the names and passing bare positional booleans would compile, but it would throw away the readability that true and false literals need.

I have to be careful that the literal values stay as they are. Every true stays true, and each argument sits in the same position as before, so what each callee receives does not change as long as the parameter at that position is the one I now name. StartCombat is the tricky case. It is called as StartCombat(0f, sync: true, 15f), which mixes a named argument with a following positional 15f. C# accepts that only when the named argument is in its own declared position, so sync probably has to be the second parameter of StartCombat. I need to check that declaration rather than assume it. The same check applies to the first parameter of SendEnemyPacket, but not to PlayAttackSound, where sync comes last with no positional argument after it.

The faction swap is the one spot where behaviour could actually shift. Before, a minion was recognised by Faction.FriendlyMinion. Now that depends on what CharacterManager.SpecialFriendlyFaction evaluates to. I expect it stands for the same friendly-minion faction, but I should confirm it, and probably look at the comment in EnemyStatue that still says Totem too. If the values differ, friendly interceptors would start running the giant-mage lookup every 10 seconds, and they would stop clearing their protect target. Other callers of the renamed parameters in files I am not touching here may also need the same treatment.

For verification, the first bar is that the project compiles. After that, a test should show that a friendly interceptor never runs the mage lookup and clears protectInfo in the else branch, while a hostile one still does the lookup. It should also check that packets 19 and 9 still go out reliably to the other players, and that the punch and bite still play attack sounds 3 and 4 with the same flag as before.